Many source files in the ixraVel project carry using directives for libraries they may not need: PdfSharp, MigraDoc, Excel interop, and VDPro. This clutters the files and hides which parts of the code truly depend on these heavy packages. The unused imports should be dropped so each file lists only the dependencies it uses.

In this file the header still imports AxVDProLib5 and Excel interop, both directly and through the Excel alias, with the comment "per export risultati". Under the "stampa" comment it imports PdfSharp, PdfSharp.Pdf, PdfSharp.Drawing, MigraDoc, MigraDoc.Rendering and MigraDoc.DocumentObjectModel. The other imports around them, such as the Xtreme property grid, globalization, XML, eventing, resources and management, are still needed here. I expect most of the dropped namespaces are leftovers from copy-pasted headers, but that is an inference, and I still need to check this file's code before removing each one.

Removing the imports also changes how some names resolve. Microsoft.Office.Interop.Excel and MigraDoc both define names like Application, Font, Point, Border and Chart. Once they are gone, an unqualified identifier could bind to a System.Windows.Forms or System.Drawing type, or stop compiling, instead of silently binding to an interop type. I will clear the same blocks in the sibling files at the same time; some of those also carry Point and Excel aliases and RtfWriter imports. The file keeps the XtremePropertyGrid and AxXtremePropertyGrid imports. The check that matters is that the project builds cleanly and that any code that really uses these libraries still fully qualifies its types.